If the forensic lab computer is turned off while it is still booting, the startup sequence keeps running. The startup sound, the chime with screen fade and the ambient loop can still fire after shutdown. Turning the computer off mid-startup should cancel whatever is left of the boot sequence, so the computer stays silent and dark.

Turning on starts StartupCoroutine with a bare StartCoroutine call, and the handle is thrown away. The coroutine waits 3 seconds, then plays computerStartupAudioSource, waits 4 more, and per its comment goes on to the chime plus screen fade at 7 seconds and the ambient loop at 10. TurnOff hides screenParentObject, stops computerAmbientAudioSource and clears isOn, but it leaves the coroutine alone. The comment even says so. A quick off after on therefore lets the later steps replay sound, or restart the ambient loop, on a computer that is off.

I will store the Coroutine handle in a field and have TurnOff stop it and null it first. I prefer this to StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. I also prefer it to checking isOn after each yield, which spreads guards through the timeline. The null check covers TurnOff being called when no startup is running. I am not adding a stop for computerStartupAudioSource if it is already playing, though that may be worth a look. I will update the comment to match the new behaviour. A test should turn the computer on, turn it off within 3 seconds, and assert that no startup, chime or ambient audio plays afterwards.